The inside realm gets the same never-saved defaults as outdoors: ground at row -1, solid below, empty air above. Indoors should be solid everywhere by default, so that doors carve rooms into it. Without that, indoor space starts open and looks like a second outdoors.

Today LoadSection chooses the default for an unsaved section from the row alone. Row -1 gets Ground, rows below -1 get Full, and anything above gets Empty. It never checks which realm the section belongs to. So the inside realm inherits the outdoor terrain, even though the intent is that it is solid jelly and each door clears out its own room. The fix is to make the realm part of the choice. When realm.outdoors is false, every row becomes Full. When it is true, the old row-based mapping stays as it is. I will fold this into the one conditional that already passes realm to PopulateWithDefaults rather than adding a separate branch, and I will update the doc comment to describe both realms.

Saved sections still load as before, because only the never-saved path changes. Whatever clears rooms around doors (DoorObject, per the comment) probably needs a look to confirm it carves into this solid default. A test should check that an inside-realm section at row -1, and at a row above it, comes out Full. Outdoor rows should still map to Ground, Full and Empty exactly as before.